Several Android files in the RideShare.Droid namespace spell out types with their full namespace even where a short name already resolves. Examples are `RideShare.Core.Geohash`, `RideShare.Core.LocationUpdatedEventArgs`, `RideShare.Core.HUDControls`, `RideShare.Droid.Activities.DrawerActivity` and `RideShare.Droid.RideShareApplication`. This makes the map and GPS code noisy and inconsistent with nearby lines that already use short names. I'd like these references simplified to short names with no change in behaviour.

In this driver map file, the passenger position is decoded from a geohash in both branches of the setup. One branch uses the ride offer's OfferLocation and the other uses the unfinished ride's RequestPosition. Both call `RideShare.Core.Geohash.Decode` with the full namespace. The location handler `HandleELocationUpdated` also takes a fully qualified `RideShare.Core.LocationUpdatedEventArgs`. Neighbouring code refers to `HUDControls`, `GPSAccuracyLevel` and `LocationUpdatedEventArgs` by short name, so those namespaces are probably already imported. The long forms are just clutter. I plan to shorten them to `Geohash.Decode` and `LocationUpdatedEventArgs`. The decode result stays indexed as latitude at 0 and longitude at 1, and the markers are built the same way.

The same cleanup goes into the sibling files. The GPS provider gets `HUDControls` and `DroidGPSJavaProvider` without qualifiers. The passenger fragment casts to `DrawerActivity`. The driver fragment uses `RideShareApplication` and `HUDControls`. The HUD's `AndHUD.Shared.Dismiss(null)` loses its `Context` cast, and I need to check that this call still resolves to a single overload. If several Dismiss overloads accept a reference type, the null becomes ambiguous and I must keep a cast.

The main risk elsewhere is name clashes. I should check that no other `Geohash` or `LocationUpdatedEventArgs` is visible in the RideShare.Droid namespace or its usings. The same goes for `DrawerActivity`, which needs the Activities namespace imported. The compiler is the real test here. Apart from that, the existing behaviour of marker placement and location updates should stay the same.